The two-season career test checks travel cash, the years left in the career and the next season's first week. It never checks that a finished season counts toward the season-count statistic, so a broken season counter or its achievement could regress without any test failing.

Today the test in CareerSeasonsTests, which runs on the TwoSeasons fixture, asserts that the first season ends. It looks for the "Years left in the career: 24" screen and for "2018, week 1" coming up next. It does not check the statistics side. Completing a season should bump the NbSeason stat, and the first increment should unlock the NbSeason_1 achievement. The fixture already keeps the whole run output in m_Run.Log, so the cheapest way to check this is a Contains on that log for "Achievement unlocked: NbSeason_1".

I put the check right after the season-end assertions because it belongs to the same event. I check the achievement message and not a stat value, because the log text is what the run exposes. Exactly how the stat is stored still needs a look. The substring has to match the unlock line exactly. No production code changes, and only this one assertion is needed to pin down that a single completed season counts.